The keyed task runner can drop a key's queue while work for that key is still pending, or while another caller has just been handed that queue. Later work for the same key then runs on a fresh queue, concurrently with earlier work, and ordering and exclusivity break. Each key should keep one queue for as long as it has outstanding work.

Right now the runner looks up or creates the key's TaskQueue inside lock (gate), releases the lock, and only then calls entry.Enqueue. When each task finishes, a continuation takes the gate and removes the key if entry.Count == 0. This goes wrong in two ways. Between handing out the queue and enqueuing on it, another task's cleanup can see an empty queue and remove it. The new work then runs on an orphaned queue while the next caller gets a fresh one. Also, Count reaching zero when a single task completes probably doesn't mean the whole queue is idle, so the key can be dropped while work is still running.

I'll move the Enqueue call inside the same lock that hands out the queue, so the queue can't be removed in that gap. Cleanup will wait on entry.WaitUntilIdleAsync() instead of on the task alone. Under the gate it re-checks two things before removing: that the queue is still idle, and that the container still maps the key to this same entry, so it never removes a newer queue. WaitUntilIdleAsync on TaskQueue probably needs adding or checking. A test should run overlapping exclusive work on one key, with completions timed to race new enqueues, and confirm the work never overlaps.